CheckOutGroup reports failure even when it checks the group out, so callers cannot tell success from failure. The partial group-content query answers the "fully checked out" question, and elements added to a group do not pick up its visibility. All three should behave correctly.

In CheckOutGroup, the branch that finds the group and calls CheckOutObject(group.GetObjectId(), false) never sets retValue. The method probably returns its initial false on every path. The fix is to set retValue = true right after that call. The partial-content inquirer delegates to BuildingStructureFunctionalities.isGroupContentCheckedOut, a copy-paste slip, so it answers the complete question instead of the partial one. It should call isGroupContentPartiallyCheckedOut.

AddElementsToGroup re-applies visibility through TurnItemOnOff, but that method skips an unchanged value, so new elements never follow the group's on or off state. Writing group.Visible = group.Visible forces the write. The group test should assert that CheckOutGroup returns true for "Posts" and false for "Columns". I still need to confirm which guard rejects "Columns" after that setup. The inquirer test should cover a group of plain elements (complete, not partial) and then add one element with PartialCOInWorkingDb (partial, not complete).